The weekly job schedule matrix has no row for midnight. It has a header row and rows labelled 1 to 23, so any wake-up event that starts between 00:00 and 00:59 falls into the day-header row instead of an hour slot. That either hides the event or garbles the header. The grid should show all 24 hours, 0 through 23, and each event should sit under its real hour.

Right now the matrix is 8 columns by 24 rows. Row 0 holds the headers, and the loop builds hour labels for rows 1 to 23 using the row index as the text. When events are placed, the row is wkUE.START_TIME.Hour taken as it is, and the code's own comment admits that hour 0 lands in header row 0. Hours 1 to 23 happen to line up only because label and row index match. A midnight event collides with the header. The day-of-week column already solves the same problem by incrementing past the label column, so the natural fix is to use that same offset for rows, not to special-case hour 0 or drop the midnight events.

So I'll grow the matrix to 25 rows, run the label loop from 1 through 24, and give each row the label i - 1. That makes the labels read 0 to 23. Event placement becomes Hour + 1 so it matches. The comments that describe the size and the offset need rewording too. A test should check three things: a 00:xx event lands in row 1 under the "0" label, a 23:xx event lands in row 24, and row 0 still holds only the headers. It is probably also worth checking whether any other code assumes 24 rows or reads row index as the hour.